When reading programmed activation data from the panel fails partway with an exception, ReadData returns a half-filled wrapper that callers cannot tell apart from a complete read. A failed read should return null, just as an interpreter null does, and the failure should be logged for diagnosis.

ReadData sends several packets over _socketCommunicationService and feeds each reply to InterpreterInformationAmt8000 (for example ReadHolydaysAmt80001a4), replacing programmedWrapper each time. If an interpreter returns null, the method returns null straight away. If anything throws, though, the catch swallows the exception and returns programmedWrapper as it stands, which may be partly filled or still in its initial state. The comment near the holidays read even records this difference. Callers probably check for null to detect failure, so a partial wrapper looks like valid data and could later be saved or shown as real settings.

I'll make the catch return null so both failure paths mean the same thing. I'll also capture the exception and write it out with Debug.WriteLine, prefixed with CLASS_NAME, so the cause isn't lost. The comment needs updating to say that an exception now returns null too. I still need to check callers for any that depended on getting partial data after an exception. A test should simulate a socket or interpreter exception midway and expect null rather than a partial wrapper.